The list lookup helpers in ListUtils, FindByType and FindByName, fail on a Unity object that has been destroyed but is still in the list. They should skip such entries and return the first live match, or null, so GUI code that looks up list elements does not break.

At present FindByType is limited only by T : class and compares list[i].GetType() with the type. FindByName reads list[i].name. A list of Unity objects can hold entries whose native object has been destroyed. It can also hold plain nulls. A plain null throws in both helpers. A destroyed object can still report a type, so FindByType can return it as a match. Reading .name on a destroyed object probably throws as well. GUI element lists are probably where this happens, since elements are spawned and torn down.

To fix it, I tighten FindByType's constraint to UnityEngine.Object, the same constraint FindByName already has. Then the implicit bool check on the entry covers both null and destroyed objects, which a plain null comparison on a generic T would not. I check that before the type or name comparison. Callers that pass non-Unity types will no longer compile, so they still need a look. A test should put a destroyed element ahead of a live one with the same type or name and expect the live one back.